The forecast-free put-in-storage business layer has no way to look up a product's UPC library record from a scanned UPC code, ignoring deleted entries. It also cannot fetch both the forecast and the claim record for an OS delivery number in one call. The caller needs both pieces of data to decide which shipping label to print, and it should get a clear "order not found" message when neither record exists.

AvoidForecastPutinStorageBLL derives from BaseBLL and uses Get<T> with WhereClip filters. So both lookups can follow that existing pattern and do not need new data-access code. For the UPC lookup I return null on an empty code and trim the input before comparing against Sys_UPCInfo.UPCCode, because scanners often add whitespace. I filter DeleteUser == 0 so soft-deleted rows are skipped.

For the label decision, the caller needs to know whether a TR_TransportFromMst exists for the OSDeliveryCode (not deleted and StatusFlag != -3) and whether a Tst_TransportClaim exists for the DeliveryCode. I return both at once in a RuesltParam, with the forecast serialised into StrOut and the claim into StrOut2, and an empty string for whichever one is missing. That lets the front end branch on either. If both are null, BoolOut stays false and ErrMsg is "订单信息不存在!". I still need to confirm that RuesltParam has StrOut2 and that JsonConvert is imported in this file. A test should cover four cases: only the forecast exists, only the claim exists, both exist, and neither exists. It should also check that a mst with StatusFlag -3 is ignored and that a padded UPC code still matches.